When exporting from EA to codebeamer, a mapping rule whose UML type is "#Any" writes the literal "#Any" into the item's my_uml_type field. Reading the item back then cannot recover the element's real type. Separately, a diagram whose layout changed in EA is not recognised as changed, so its item is not updated. Exported items should carry the element's actual UML type, and changed diagrams should be written again.

This converter copies each rule's fixed external values, apart from Map.LinkField, onto the result object so that the item matches its rule. That is fine for concrete values. For a rule on any UML type, though, the value under my_uml_type is the wildcard "#Any". The server item then stores "#Any", and the reading converter has nothing to map the item back to, for example UseCase. The constructor in the sibling converter now calls ExtendMatchingRulesByExternalMyUmlType, so every rule writes my_uml_type. That makes the substitution necessary. I replace "#Any" with objectToBeConverted.GetUmlTypeString(), only for that property name, and keep the multi-value join. Rewriting the rule itself would break matching for other elements, so I substitute per object instead.

The diagram part: change detection probably compares property bags, and a diagram's own modification marker never reaches the result. If the source object carries ConnectorStringConstants.DiagramModifiedField in the mapping namespace, I copy it across. If it is absent, I skip it, so elements are unaffected. A test should convert a UseCase under an "#Any" rule, check that my_uml_type is "UseCase", and check that the ToUml side reads back "UseCase".